The RTF viewer panel can be built and loaded with a file through `affiche`, but callers have no simple way to make it appear on screen. It should be possible to show it as a floating window over the main application window, inside the existing docking layout.

Right now the panel only sets its caption to "RTF" and, through `affiche(filename, mode)`, loads an RTF file and can be made editable. Nothing puts it into a visible layout, so each caller would have to know how the main window's docking is set up. I want a parameterless `Show()` that finds the main window's `DockLayoutManager` by its name, "DemoDockContainer", wraps the panel in a new `FloatGroup` with a fixed size (640×480) and location (100,100), and adds that group to the manager's `FloatGroups`. Floating keeps it out of the existing docked arrangement, so no target group needs to be chosen.

There are edge cases. `Application.Current.MainWindow` may be null, or the lookup may not return a dock manager. In both cases I return quietly and do not throw. Calling `Show()` twice probably fails or misbehaves, because the panel would already belong to a group; that still needs checking. A test should confirm that one float group holding the panel is added, and that nothing happens when there is no main window.